Licensed features stay available even when the program file on disk is not the one the publisher signed. A modified build should be treated as having no licence at all, so that every licensed feature turns off in that case.

Today FeatureGate's Active property asks the licence lookup for the current licence and counts it as long as it is activated. A lookup that throws already counts as no licence. The program file's integrity plays no part, so IsLicensed and everything built on Active give the same answer for a build that is not the signed one. I want the integrity state to decide this in the one place that all the feature checks share, rather than adding the same test to each caller.

The integrity state comes from Integrity.ProgramIntegrity.Untrusted. How and when it gets set is probably part of the same piece of work, and it still needs a look. I read the flag inside the existing try block, so if reading it throws, the result is no licence, the same as a lookup that throws. I also update the property's summary to cover the untrusted case.

A test should cover three cases. With an activated licence and Untrusted false, IsLicensed stays true. With an activated licence and Untrusted true, it is false. A licence that is not activated stays unlicensed either way.